Under Mono, the settings dialog misbehaves in two ways. The postcode/town combo's change handler runs when its selection is cleared or the prompt text is set, with no "Plz, Ort" entry to look up. Picking a new standard database folder saves it, but the database text box does not show the chosen folder. Both should work as the user expects.

Today coPlz_SelectedIndexChanged goes straight into building a filter on rsPlzOrt from the combo text, which it expects to have the form "Plz, Ort". Mono also raises SelectedIndexChanged when the chosen entry is removed or the prompt text is set. At that point SelectedIndex is -1 and there is no Plz/Ort pair to split, so the lookup makes no sense. The simplest guard is an early exit when SelectedIndex < 0. I keep it in this handler rather than unhooking the event around every place that clears the combo, because those places may be spread out and easy to miss.

In the folder-browse handler, after SaveSetting writes DataBaseStandardOrdner, the text box is set from V_DataBaseStandardOrdner. That variable is probably not refreshed from the registry at this point, so the box shows the old folder. Using .SelectedPath directly shows what was just saved.

A test should answer the folder dialog with a known folder and check that TeDatabase shows it. It should also clear or reset coPlz and check that nothing fails.